The Mpc4g2 frequency-line row reader still refers to the static-part parser under an older name, while the readers beside it already use the shared Mpc4g2StaticDataRow. Right now the naming of the shared static row is inconsistent across the Mpc4g2 readers, and the project probably no longer builds. The frequency-line reader should use the same shared static-row type as the scalar and cartesian readers. Its row size and its amplitude and frequency offsets must stay exactly as they are, so existing data files keep reading correctly.

The frequency-line reader parses the shared static part of each row through Mpc4g2StaticDataFileRowReader.TryParseRow, which reports the index where its fields end. It reads amplitude and frequency at fixed offsets derived from that class's RowSize: RowSize - 8, then four bytes further. Its static constructor sets its own RowSize to the static RowSize plus two 4-byte floats. The sibling readers are being brought onto one shared type. The scalar row reader and the cartesian-pair reader now point at Mpc4g2StaticDataRow, and the scalar files reader already calls Mpc4g2StaticDataRow.TryParseRowSpeed. The old name is probably gone or about to go, so this file has to follow.

I could keep a forwarding alias under the old name, but that would keep two names for one layout, which is exactly the confusion being removed. Instead I point all four references at Mpc4g2StaticDataRow: the TryParseRow call, both float offsets, and the RowSize computation. The arithmetic stays identical. This only works if Mpc4g2StaticDataRow.RowSize has the same value and meaning as the old RowSize, and I still need to confirm that. The "RowSize - 8" offsets assume a particular relationship between the static size and the timestamp-free bytes. If the renamed type counted bytes differently, both amplitude and frequency would silently shift.

I also need to search the rest of the project for remaining uses of the old names, including Mpc4g2DataHdFileDefinition and ParseBlockValueResult.OK, and check that the comments mention the right type. A test should build a frequency-line row and check three things: RowSize is the static RowSize plus 8, amplitude and frequency come back from their expected positions, and the fixed amplitude offset agrees with the index that TryParseRow returns.